The input-page logic for this compressor type still looks up its rows through the old per-row index constants, some wrapped in an int cast and some not. It also still resets the calculation method to the old "Normal" value. The shared input layer now identifies rows and calculation methods differently, so this class no longer lines up with it. The capacity-regulation, calculation-method, usage-type, evaporating-temperature and ambient-temperature rows should keep showing and hiding correctly when the EER mode changes. Resetting the method should select the single-point method.

Today the visibility refresh fetches each row with FindElement, passing ILCapacityRegulation, ILCalcMethod, ILUsageType, ILTemp0 or ILTempAmbient. It compares IE.IsVisible against a computed flag and then calls the matching Update_ method unchained. Capacity regulation follows Calculation.GetCapacityRegulationList().Visible. Calculation method and usage type follow InputData.ModeEER, and Temp0 and TempAmbient follow its negation. The rows are now keyed by a shared row-ID enumeration, and the method value is now Points1 rather than Normal. I replace every lookup with (int)InputID.X and set the method to enCalcMethod.Points1 in the else branch of the mode handler. The sibling logic classes make the same edits, so the whole family stays consistent. The base also accepts the enum directly, but I keep the explicit int cast to match those siblings.

The visibility code dereferences IE without a null check. Each InputID I pass must therefore name a row this class actually adds in its constructor, and I still need to confirm that. The visibility conditions and the unchained Update_ calls stay exactly as they are. Only the identifiers change, so behaviour should match the old mapping as long as the enum values point at the same rows. A test should toggle ModeEER and check the visibility rules above for all five rows. It should also fire the mode change that reaches the else branch and confirm CalcMethod becomes Points1, followed by a matrix refresh.